Several local variables in the ADK helper class have names that are misspelled or that hide what they hold. Examples are a timing variable called "timeaLLocate", a string buffer called "init", an out-parameter for a row pointer called "check", a timestamp field id called "total", and "chidNrowsField". Anyone reading or debugging the ADK access code has to work out what each one really is. I'd like these locals renamed so each name says what it holds and is spelled correctly. Behaviour must not change at all. This is readability cleanup only.

The code works today, but several locals mislead the reader. In the constructor path a stopwatch value is stored in "timeaLLocate", which has odd casing and should read timeAllocate, next to timeEnumConvert. In the string-field branch the buffer is created as a string of spaces of length flen and passed as the out argument to Api.AdkGetStr. It is named "init", which describes how it starts and not what it ends up holding, the string value that retStr takes. In the child-row loop, "check" receives the row pointer from AdkGetRowData and is then passed to LoadRowToTable. "check" reads like a status flag, which is confusing. The resulting DataRow is called "rng", which is unclear. In the date-search code, "total" receives the field id from AdkGetTimestampFieldId and is passed to AdkSetDate. "total" suggests a count, so that name is actively wrong. In InitRowPointer, "chidNrowsField" is a typo.

My approach is plain local renames: timeAllocate, strVal, rowPointer, dataRow, timestampField and childNrowsField. I considered bigger cleanups the code seems to invite. One is dropping the pointless pre-sizing of the out string. Another is removing the unused timing values, or the unused outputs of GetNrowsFieldFor in InitRowPointer. I'm leaving those alone. Each one touches interop or control flow, and I want this to be a zero-risk rename with no behaviour change.

Edge cases are mostly about scope. Each new name must not collide with another local or field in the same method. I need to check that strVal, rowPointer, dataRow and timestampField aren't already declared in the enclosing switch cases or methods. C# will refuse a duplicate local in an overlapping scope. rowPointer is a concern because the class already uses a field called rowpointer in InitRowPointer. The new local differs only in case. That compiles, and inside the loop the local shadows nothing, but I'll confirm it doesn't confuse anything nearby.

Nothing outside this file needs to change, because all of these are locals. No public members, parameters or signatures are renamed. Callers and the Api wrapper are unaffected. The out arguments and the "ChildKey" column name stay exactly as they are.

For tests, any existing tests should keep passing unchanged. These are the behaviours worth pinning down, if coverage exists. Reading a string field returns the same text as before. Loading child rows still fills dt and sets ChildKey to parentDoc for every row. The timestamp-based search still positions on the same record. A clean build with no new warnings is the main check that the rename is complete.